In the state-change validation for sales offers, both the state-code check and the state-modify check keep the repository's state lookup result in a variable named as if it were a document-type validation result. That name looks copied from elsewhere and sends readers the wrong way: the value is the state data returned by DameDatosTipoEstado, whose Ok and Descrip decide whether the request is rejected and what goes into ggestado_des. Rename the local so it says what it holds, with no change in behaviour. The same kind of misleading local and alias names are being cleaned up across the offers use cases.

Both state methods in OfertasVentaValida call repositorioDeOfertasVenta.DameDatosTipoEstado inside unidadDeTrabajo.Ejecuta. The first passes the group, company and requested state code. The second, ModificaOfertaEstado, first runs a revision check in the same unit of work. Each method throws ParametrosIncorrectosException with Descrip when Ok is false. Otherwise it yields a Replace on "/ggestado_des" carrying Descrip. The local holding that result is called v_resultadoValidacionTipoDocum. Nothing here validates a document type, so the name is simply wrong and makes the code harder to follow, especially next to the comment that ggestado_des is sent as an extra operation.

I'll rename it to v_datosTipoEstado in both methods, matching the repository method name. I won't restructure the methods or pull the shared Ok/throw/yield tail into a helper, even though the two methods end identically. The lambda in ModificaOfertaEstado has its own branching and comments about N_ofe and N_revision, and the aim here is clarity, not refactoring. Because these are iterator methods, the lookup runs lazily on enumeration. A rename doesn't touch that, and I'm keeping every statement in its place so the evaluation order stays exactly as it is.

The same cleanup goes into sibling files. In the offers validation alias, BandejasValidacion becomes ValidacionOferta. The tuple q becomes v_clienteYLineas. The chapter path and gaart_cod locals get accurate names, the chapter read-back local gets a meaningful name, and the freight-code and classification locals in OfertaVentaActualiza are renamed too. The alias rename means every use of the old alias in that file must change with it, and the compiler will confirm that. No new test is needed for behaviour. The existing state-validation tests should still pass unchanged: an unknown state code throws ParametrosIncorrectosException with the repository's description, and a known one yields the ggestado_des replace.